Sending code across the mod still uses a mix of older names for who gets a message and what kind of session this is: Client, One, ClientsOnly, AllClients, Server, ToHost and PeerRole. The player-command path should use the same unified naming as the rest of the networking code, so that every call site reads consistently and builds against the current API.

Right now PlayerControl checks SessionState.Role against PeerRole.Solo in two places. The first check lets id 0 through in solo play even when the ref is invalid. The second decides whether to run the command locally by posting to MainThreadQueue. A remote target gets the serialized command through KitChannels.Send with Target.Client and the player's id, reliable. The role enum is moving to SessionRole, and the target enum is settling on a small set of names: Player for one peer, Others, and Host. So Target.Client becomes Target.Player here. The behaviour doesn't change. The solo exception, the host-only guard and the local queueing all stay exactly as they are.

The same rename touches several other senders. ObjectiveEngine's SendTo, SettingsSync's reply, ModesEngine's host send, the LightSync and WeatherSync broadcasts, and DialogState all move to the new names. A few of these also swap allowBroadcast or commandBus for reliable. I still need to look over any remaining users of PeerRole. A test should pin down three things: solo with id 0 still queues locally, a non-authority call is still ignored with a warning, and a remote target is still addressed to that single player by id.